The Medium enum still carries German names like Warmwasser, Zirkulation and Kaltwasser, while other code already uses PWC, PWH and PWH_C. The mixed naming makes filters hard to read and invites mismatches between media. The enum and every place that uses it should move to the PWC/PWH/PWH_C names and keep their behaviour exactly as before.

In Druckstufe the paths are split into three groups before sorting by pressure gradient. Warm-water paths are matched with Medium.Warmwasser and circulation paths with Medium.Zirkulation. The remaining group takes every medium except those two and KaltwasserErwärmt. Each group is sorted with its own FließwegNachDruckgefälleComparer, so R values are only computed within that group. The enum is moving to PWC/PWH/PWH_C naming, and other services already use PWH_C next to the old names. That mix is why these filters need to change. I only swap the identifiers: Warmwasser becomes PWH and Zirkulation becomes PWH_C. The groups themselves stay the same, and KaltwasserErwärmt keeps its current name and exclusion.

The main risk is mapping. PWH_C has to take the old Zirkulation's meaning here, not KaltwasserZirkulation, which stays in the first group as it does now. Elsewhere Kaltwasser becomes PWC, for example in the temperature transfer, the Ergebnis validation and the PWC circulation service. Any leftover references probably still need a search before the old members are dropped. A test should check that the three groups split a mixed set of paths exactly as before the rename.